On machines whose system locale uses a comma as the decimal separator, such as many European locales, script values like alpha, endAlpha and scale in Live2D commands are misread or throw format errors. Script numbers always use a dot, so parsing must not depend on the user's locale.

Right now CLive2DManager_ADV reads alpha, endAlpha and scale from the parameter hash with a plain float.Parse(temp). That overload uses the current thread culture. The script text always writes decimals with a dot, for example 0.5. In a locale that uses a comma as the decimal separator, that string can fail to parse or turn into a different value depending on grouping rules. So the same script behaves differently on different users' machines. The fix is to pass CultureInfo.InvariantCulture explicitly at each float.Parse call. Changing the thread culture globally at startup would also work, but it would change how text is formatted everywhere else, so I prefer a local, explicit fix.

The int.Parse calls for time and posY are left as they are, since integers have no decimal separator. They probably would not be affected unless a script uses thousands separators. The same locale bug exists in other places: the wait tag in CScriptText and GetFloat/GetFloatOne in CScriptParser. Those need the same treatment. Any other float.Parse or ToString round-trips in the project still need a look. A test should set the current culture to a comma-decimal culture and check that "0.5" parses to 0.5 for alpha and scale.